Two comments in the cache manager point readers to specific line numbers ("line 243", "line 142"). Those numbers drift whenever the file is edited, so they already mislead or soon will. The comments should point to the code they mean in a way that stays correct.

In the nested-type scan, a comment explains that the lookup key is the CLR full name with '+'. It says this is what "line 243" looks up. In the legacy StylesheetProperty registration, another comment contrasts it with "the Core StylesheetProperty on line 142". Neither number is anchored to anything. Other edits to this file will shift them, and any line added or removed above those points makes them wrong. I want both comments to name the code they refer to instead: "the Dictionary block" for the first and "the FileService block" for the second. Those names describe the registration sections themselves, so they survive reordering.

This touches comments only. The `GetNestedTypes` call and the `_cacheDelegates.Add` registration behave exactly as before. No test applies. I should still check that the Dictionary and FileService blocks are in fact where the '+' key is consumed and where the Core StylesheetProperty gets its own provider.